The thermostat device class has private field and parameter names that don't match what they hold or the public members that expose them. The debounce timer field is misspelled "dobounce". The HVAC status is stored in a field called "state". The fan-timer flag is stored in a field called just "fan". The `intern` conversion takes a parameter named `Temperature` in Pascal case. This makes the code harder to search and read. The names should match the properties and setters they back, with no change in behaviour. The camera constructor's parameter that holds the device type should also be named for what it is.

Today the thermostat class keeps its debounce timer in `_dobounceTimer`, a misspelling sitting next to the `_debounce` lock it works with. When a request is queued, the code disposes that field and replaces it with a new `SOLNOTECTimer(debounced, 1, false, false)`. The post-temperature path disposes it, sets it to null and clears `_pending`. The `hvacStatus` getter and `setHvacStatus` read and write `_hvacState`. The `hasFanTimer` side, with `setHasFanTimer`, uses `_hasFan`. `intern(double Temperature)` rounds to two decimals after an optional Fahrenheit-to-Celsius conversion. None of this is wrong in behaviour. The names just drift from the members they back, so a search for "debounce" or "hvacStatus" misses the storage.

I'll rename each private field after its public counterpart: `_debounceTimer`, `_hvacStatus` and `_hasFanTimer`. The parameter becomes lower-case `temperature`. I considered the other direction, renaming the public properties to match the fields. That would change the surface other code calls, and probably touch callers. Renaming only private members and a parameter keeps the change inside this class. The one exception is a parameter rename on an internal constructor, and a positional caller won't notice it. The camera constructor's `deviceName` parameter decides the model, based on whether it ends with "_WESTINGHOUSE". That string is a type code, not a display name, because the display name comes separately from `nameOf`. So it becomes `deviceType`.

Every use has to move together, or the build breaks. The timer field appears in the declaration, in the dispose-and-replace step, and in the dispose-and-null step. The status and fan fields each appear in their declaration, getter and setter. I'll check that no reflection or serialization reads these private fields by name. I'll also check that no caller passes the camera argument by name. Either would turn a rename into a behaviour change. I don't expect either, but it still needs a look.

Because behaviour is meant to be identical, tests should pin down what already holds. `intern` still returns 21.11 for 70 °F when not centigrade, and passes Celsius through rounded. A burst of queued requests still uploads only the last one after the debounce wait. Sending the post temperature still cancels the pending timer and clears the queue. `hvacStatus` and `hasFanTimer` still reflect their setters.